Two nullable-bool checks in the orders window are written in a convoluted way: the confirm dialog result and the CheckBox checked state. They are hard to read and easy to get wrong. Simplify them so only an explicit true counts, with behaviour unchanged.

The confirm handler currently tests `confirmed.GetValueOrDefault() && confirmed.HasValue` and wraps that in a redundant ternary yielding true or false. The checkbox handler does the same for `box.IsChecked`. Both expressions already mean "is the value exactly true". GetValueOrDefault returns false for null, so the HasValue check adds nothing. The ternary adds nothing either. Comparing a `bool?` directly to `true` gives the same truth table: true proceeds, while false and null do not. It also matches the comments that sit right beside each check. I prefer this over `?? false` or `.GetValueOrDefault()` alone because it reads most directly as "explicit true only".

Nothing else depends on the shape of these expressions, so no other code needs to change. A test, where one is practical, should pin down three cases for each spot. A dialog result of true sends the request. False or null cancels. An indeterminate checkbox leaves `IsChecked` false on the matching OrderInfo, and `txtCount` counts only checked orders.